The local message IDs that views subscribe to are written as bare numbers. 100121 for red-point refresh, 100178 for the hook button's active state and 100217 for the player's hook status all appear inline in AddListener and RemoveListener calls across many views. Nothing at the call site says what the number means, and a typo in either the add or the remove call goes unnoticed. These listeners should refer to the messages by named identifiers, with the same dispatch behaviour as today.

In Awake, DownControllerView registers OnSetHookButtonActive on 100178, OnChangePlayerHookStatus on 100217 and RefreshRedPoint on 100121, and OnDestroy removes the same three. The file's own comment says every add must be matched by a remove, or the destroyed view keeps getting called. With raw integers, a slip in one digit silently breaks that pairing. The same 100121 is repeated in many other views, including ForeverVipPanelView, FuLiPanelData, EquipUpgradePanelView and DragonVienSystemPanelView. Some of their comments also refer to "message 100121", and those will need updating.

I'll give these IDs names in LocalMsgType: SET_HOOK_BUTTON_ACTIVE, CHANGE_PLAYER_HOOK_STATUS and FRESH_RED_POINT. I'll use those names at every add and remove site. The values must stay exactly 100178, 100217 and 100121, so the code that sends these messages, which probably still uses the literals, keeps reaching the listeners.

The constants have to be ints, or at least match whatever AddListener overload the literals bind to now. Otherwise the generic AddListener<object> calls and the Action<object> delegates in FuLiPanelData could start resolving to a different overload. I'm leaving other literals alone for now, such as 1000003 and 175.

A test should pin down that each constant equals its old value, and that a view still receives FRESH_RED_POINT while alive and stops receiving it after OnDestroy.